On Linux under Mono, opening a check preview, an external document or the premium renewal web page does nothing and only raises an error. These should open in the desktop's usual browser or viewer, as they do on Windows, so Linux users can see previews and documents.

Today the check preview, the documents form and the renewal link each call Process.Start directly on a file name or URL. On Windows the shell opens that target with whatever program is registered for it. Under Mono, Process.Start looks up xdg-open for the target but does not actually start it, and it throws a Win32Exception. So nothing opens, and the error goes to ReportError, or in the documents form probably escapes with no Catch at all. I will put one helper in the shared module that calls Process.Start as before. Only when a Win32Exception occurs on PlatformID.Unix will it start xdg-open itself, passing the target in quotes and with UseShellExecute off. That keeps Windows behaviour the same, and I won't need to add an OS check at every call site.

Every place that calls Process.Start today has to switch to the helper. An exception that escapes because no Catch takes it should also go to ReportError instead of closing the program, so I'm adding an UnhandledException handler. Tests should put a stub xdg-open on PATH that logs its argument, then check that the preview passes CheckPreview.htm to it and that no error is reported. A second test should throw from an event handler and check that the exception ends in the report while the main window stays visible.